The service starts the LandaRia server process with a hard-coded Windows backslash path and the ".exe" filename, so launching fails on Linux or macOS. The service should be able to locate and start the server on non-Windows hosts too, while Windows behaviour stays the same.

Right now the service takes the directory of the executing assembly and appends a backslash if one is missing. It then builds the server path as that directory plus "LandaRiaServer.exe" and starts it with the working directory set to that folder. On Unix the assembly location never ends in a backslash, so a literal backslash gets glued on and the path is wrong. Even with a correct separator, the apphost there has no ".exe" suffix. I'll use Path.DirectorySeparatorChar for both the trailing-separator check and the append. I'll pick the filename by whether that separator is '\\'. That is a cheap platform test that needs no new runtime-detection dependency.

Path.Combine would also work for the joining, but workDir is also the WorkingDirectory value, so I keep the trailing-separator form. The Exited handler wiring stays as it is. On Unix the apphost probably also needs its execute bit set by the build or packaging step, and I still need to check that. A test should check that the computed path points at an existing file on each platform and that the process actually starts.